Controllers across the web app decide which organizations the signed-in owner may see by repeating the same filter over the backend's "Organization" records, checking the owner against the owner scope each time. The user-organization picker and assignment code does this too. One shared definition of "organizations in scope" is wanted, so every page applies the same rule and future changes happen in one place.

In this controller, GetOrganizations and the action that reassigns a user's organizations both list the backend "Organization" records as JObject. They keep those whose OwnerId (treated as 0 when missing) passes OwnerScope.Within. The reports controller has its own private Organizations() helper. The hybrid endpoint controller has OwnsOrganization. The Active Directory and mail controllers inline the same filter again. Every copy has to handle a missing OwnerId the same way, and some read OwnerId through a typed model instead of the JObject, so the copies can drift. I am putting the rule on OwnerScope itself. A generic Organizations<T>() filters the JObjects and then converts each one with ToObject<T>, so callers needing OrganizationModel and callers needing raw JObject share a single path. An Organization(id) lookup returns null when the record is missing or out of scope.

Here the picker keeps its JObject projection. The assignment action gets a List it can search the same way it did before. The Organizations() and OwnsOrganization helpers in the other controllers go away, and their callers use OwnerScope directly. A test should check that organizations owned outside the scope are excluded in both the list and the single lookup. It should also check that a record with no OwnerId is judged as owner 0, exactly as before.